Three problems make the drawing lists feel fragile. Searching on the home screen hides lists that no longer match, but widening the search again, for example from "first" to "i", does not bring them back, and clearing the search can raise an error. After the app rebuilds its pages, opening a list such as "First words" does not load it. A list page that reloads its words while it is being laid out can crash. All three should just work.

The home search bar named "searchBar" filters the lists that the Lists view shows through its data source's DisplayItems. When the text narrows, lists that don't match drop out, which is correct. When it widens again, the "All" list should come back, and I suspect the filter works from the already filtered set rather than the full Items collection. Clearing the text should also leave the main thread with no LastError. The second problem is probably state held across App.Instance.Reload(): the drawing page or its list pages likely keep references or a loaded-once flag tied to the old page tree, so a list opened afterwards never loads its words. I want to rebuild from fresh state, not patch the navigation after the fact.

The third problem is LoadWords on a list page being called while layout is still running, which probably changes the collection the layout is reading. Rather than locking out reloads, I'd let each load run to completion, or let a newer load supersede an older one, so repeated calls settle cleanly. The fixes live outside this test class, in the search filter, the reload path and the list page. Tests should pin each case down: narrowing the search hides "All" and widening it brings it back with no error; after Reload, once loadedOnce is set and Items is non-empty, "First words" opens; and a hundred queued LoadWords calls on the main thread leave LastError null once the host is idle.